The enhanced navigation page currently has no constructor that builds its UI and connects it. Nothing reacts when a tab is selected, when a restart is requested, when the device rotates, or when the user searches in the navigation bar. The page should build its components and respond to all of these.

As it stands, PageEnhancedNav gets no constructor that calls InitializeComponent, so the XAML-defined parts such as cNavBar are never built. The "TabSelected" and "NeedRestart" messages are also never subscribed, so the page cannot react to them. The same is true of the OnRotation event and the three search events on cNavBar. The handlers OnTabSelectedMessage, OnNeedRestartMessage, OnPageRotated, OnSearchExecute, OnSearchChanged and OnSearchCanceled probably exist elsewhere in the class. If they don't, I still need to write them.

I'll add a parameterless constructor. It calls InitializeComponent, then subscribes both MessagingCenter messages with Messager as the sender type and a string payload. It then hooks OnRotation and the three search events. Finally, it calls InitControls right away on every platform except iOS. On iOS, control setup is expected to happen in OnAppearing, so I should confirm that OnAppearing really calls InitControls there; otherwise iOS ends up with uninitialized controls. The subscriptions need to be released when the page closes, and I'm relying on ReleaseOnClosing for that. I still have to check that it unsubscribes both messages, or stale pages will keep getting messages. A test should check two things: that sending "TabSelected" reaches the page on each platform, and that after closing it no longer does.